The "replace with luminous surface" command is never enabled where users need it. It only turns on in the old plan room, which the reworked room model has folded into the scene room. Users should be able to select non-lamp objects in the scene room and replace them with custom luminous-surface lamps, just like the sibling replace commands.

Today `CanExecute` in `ReplaceToLumSurfaceCmd` requires `CurrentRoomType == Rooms.Plan`, plus a non-empty `TransformationObjects` selection and no lamps in it. The room enum is being regrouped: Plan, Items, OpticScene and similar types map onto `Rooms.Scene`, and others onto Engineering, Raster, Start or Documentation. `ReplaceSceneObjectsCmd` and `ReplaceToCustomLampCmd` are moving to `Rooms.Scene`, so this command should too. I am keeping the selection and lamp checks as they are, since only the room test is wrong.

The same rework touches APIs this command uses. `Clone` now takes an argument, so I pass `null`, as `ReplaceSceneObjectsCmd` does. I still need to confirm that null means "no new owner or parent", which is what a detached clone needs before it is wrapped by `GetCustomDirectViewLamp`. `RemoveSceneObjects` no longer takes the `deleteWithChildren:` name, so I pass `true` positionally. I should check that the second parameter is still the with-children flag, because the comment in `ReplaceSceneObjectsCmd` about removing objects with their children relies on that. A test should pin down three things. The command is enabled in the scene room with a non-lamp selection. It is disabled when a lamp is selected or in another room. Executing it removes the originals with their children and adds the lamps to `_layerManager.ActiveLayer`.